Calling Login more than once on the same email object seems to stack up duplicate mail polling. Each extra check could then poll the server again and repeat notifications. A repeated login on one instance should leave exactly one polling handler on the timer.

As I understand it, each Login call on an EmailClass probably subscribes that instance's poll method to the Elapsed event of the System.Timers.Timer again. A second Login on the same object then adds a second handler. Every tick would check the mailbox twice, and new mail could be announced twice. The fix belongs in EmailClass. Either Login removes its handler before adding it, or it attaches only once per instance. A guard that unsubscribes first is simplest, and it keeps Login safe to call repeatedly. I'll check how the timer is shared and disposed before settling on this.

In the existing email test, I'll create one EmailClass, call Login twice, and keep the existing assertions. The notification text must still read "New Message from gus@example.com. New build", and "You have 1 new emails" must still be spoken. Timer exposes no public list of handlers, so the test reads the non-public onIntervalElapsed field through reflection. It then asserts that exactly one handler in the invocation list has that email instance as its target.